The Air data source loses its domain and stale credentials when it is set up again. The settings it reports back do not include the domain name, so the edit wizard cannot show or keep it. After the project's user list is fetched, users are not checked against the configured domain. When the data source is reconfigured while a connection already exists, new email or password details are ignored and the old ones stay in use. Reconfiguring should keep the domain, respect it when listing users, and use the latest credentials.

When the plug-in is configured, it builds a new AirConnection from the user details, proxy settings and domain, then logs in. That happens only on the path where it decides a new connection is needed. On the other path it goes straight to GetProjectInfo on the existing connection, which still holds whatever UserDetails it was built with. So a changed password never reaches the connection. The smallest fix is an else branch that assigns the new details to _airConnection.UserDetails. I don't want to always tear down and rebuild the connection, because the code deliberately keeps an existing one. Whether that connection needs a fresh Login after its details change is something I still need to check in AirConnection.

The settings getter returns the proxy fields but not _domainName. The wizard reads that hashtable back, so the domain silently drops out of the round trip. Adding settings["domainName"] fixes that. In the user-list handler, _airUsers is refreshed from the fetched list, but nothing then checks those users against the domain. I'll call ValidateUsersToDomain after that refresh, only when _domainName is not empty, so setups without a domain behave as they do now. I need to confirm what that routine does to _airUsers, and that the JSON returned from uList reflects what callers expect. While I'm in the file I'll also drop using directives that nothing references.

Tests should configure the source through the special-function path, once with a domain and once without. They should assert that the returned settings include domainName with the configured value. They should check that reconfiguring with a different password takes effect on the existing connection. They should also check that listing users with a domain set applies the domain validation, and that an empty domain leaves the list unchanged.